The closing-date field on the purchase slip screen (txtSimeYmd) shows and saves SIME_YMD raw, exactly as stored. The stored value and the value users expect to see and type differ in form, so the field shows the wrong thing and saves whatever is typed unconverted. The field should show the closing date in user form and store it back in stored form. This must hold on every screen that edits the field, including the related screen that loads it from an older record.

Today DispDenpyo trims PI_Sir.SIME_YMD into txtSimeYmd, and the save path trims txtSimeYmd.Text back into sir.SIME_YMD, so nothing translates between the two forms. The shared module Com06 has a pair, Com06_99toDD and Com06_DDto99. By their names they probably convert a stored "99" value to a displayed "DD" day and back. I use them on the load and save paths in place of the bare trims. I am assuming Com06_DDto99 handles any surrounding whitespace the old Trim removed; that still needs a check. I'm reusing this pair instead of writing a local mapping so that every screen converts the same way.

The other screen that handles this field needs the same fix. It assigns m_ShaOld.SIME_YMD on load and sets hd.SIME_YMD on save, and it gets the same pair of calls. DEN_YMD, START_YMD and the other date fields stay as they are.

A test should round-trip values through display and save. It should cover the special end-of-month style value if the converters treat one that way, an ordinary day, an empty string and input with padding. Each case should come back to its original stored form.